The department list screens 05-32 and 05-33, opened from their menu buttons with the client's department management switched on, are only tested on the happy path. The test writes the code straight into the grid's editing control, so the duplicate-code check that runs when a user types a code and presses Enter is never exercised. We want the test to show that a code another department already has is refused with the "部門コードが重複しています" message, that the cursor stays in the code cell, and that the next code typed there is the one saved and listed again.

Today the theory for mnuBmHaifusakiInput and its sibling menu opens the screen, finds dgdBumonInfo, and for each of the code, name and reading columns sets ActivePosition, turns on EditState and assigns EditingControl.Text. It then confirms with 確認, reopens the screen, and checks that KyotsuhiBumon was stored as the screen's kind and that the first row reads "M43 M4入力部門". Setting the editing control's text directly skips the key handling a user goes through. Whatever runs on Enter in the code cell, including the check against codes already in M_CmmZaiKomonsakiBumonInfo, is never reached, and the test cannot say whether a duplicate is refused or where the cursor goes afterwards.

To reach that path I type the code as real keystrokes. J02SwJobTests already has a Keyboard helper that sends a key string to a form. I use it with "953~954~", which probably means 953 then Enter, then 954 then Enter in SendKeys notation. Before typing, I set ActivePosition to row 0, column 0, give the sheet focus and call Application.DoEvents so the keys land in the code cell. The name and reading columns stay on the direct-assignment path, since they carry no check this test is about. Only the code column leaves that loop.

For 953 to be a duplicate, a department with that code must already exist for JimushoID '0001' and NaibuID 1. I insert one inside the Try, before job.Run, with BumonNaibuID 99441, name M4既存, and the remaining flags set to '0' with SortNumber 1. The Finally block then has to delete both 953 and 954 so a failed run leaves nothing behind. The stored-kind query and the shown-again assertion change from M43 to 954. Using digits instead of M43 also keeps the typed text plain. I have not checked how the code cell treats letters, and that needs a look.

The assertions pin down three things. First, job.Messages contains "部門コードが重複しています", so the refusal really happened and was shown as a message, not raised as an error. job.Errors stays empty. Second, the row stored under 954 has the screen's kind. Third, the reopened screen lists "954 M4入力部門". Taken together, these show that the cursor stayed in the code cell after the refusal. If it had moved on, 954 would have gone into another column and no 954 row would exist. I am relying on the job harness to capture message boxes in Messages and answer them so typing can go on. If it does not yet do that for this screen, the harness or the screen needs a change too.

Edge cases worth watching: the seeded 953 row must not push the new row out of the first grid position when the screen opens again. The assertion reads again(0, 0, 0), so the sort order by SortNumber or code needs a look. Also, whether the screen keeps the row in edit after the refusal depends on its validation code, which I should confirm. The comment on the theory should also say what the test now covers.